Two problems in the new-house report code. When a building's round-robin pointer names a consultant who has since left the building's consultant list, a report goes to the first consultant, but the pointer is not moved: a second pointer row is written for the same building. The building then carries two pointers and later rotation cannot be trusted. Separately, confirming a batch of reports always reports success, even when confirming some ids failed, so callers cannot tell that anything went wrong. Rotation should stay consistent, and the confirm result should reflect failures.

In the report-creation path, a lookup first decides which consultant is next, and `i` stays -1 when there is no usable pointer. In that branch the code takes the first row of `dn` as the consultant. It then always runs "insert into Japi_BuildZC (BuildId,ZCId)" and writes the report and push rows only if that insert affects rows. The comment above the branch already says it covers both "no pointer at all" and "pointer that is not usable". The second case is a pointer row whose ZCId no longer matches anyone in the list. Inserting there leaves the stale row in place and adds another row for the same BuildId.

The cause is that the write does not depend on whether a pointer row already exists. `dm` is probably the table read from Japi_BuildZC for this building. If it has no rows, there is nothing to move and an insert is right. If it has a row, the right action is "update Japi_BuildZC set ZCId = @zcid where BuildId = @buildid". I choose between the two on `dm.Rows.Count == 0` and keep the same parameters, @buildid and @zcid, so the update needs no new parameter array. I could delete the old row and insert a new one, but that is two statements where one does the job, and a gap between them could lose the pointer. A single conditional statement also keeps the current gate unchanged: a result of 0 from the pointer write still means no report is written. Only the comments need to change from "insert" to "write".

Edge cases. If a building somehow already has more than one pointer row, the update moves all of them to the new consultant, and that is acceptable. I should still check how `dm` is filled, to be sure an empty table really means the building has no pointer row and not some other filter.

In `NewBaobeiqueren`, each id in the comma-separated `bbids` gets its own update inside a try/catch. An exception sets `i = 0`, so no push is sent for that id, and the loop continues. The method ends with a hard-coded `return 1`, so the caller cannot see that any failure happened. I keep the per-id independence, since stopping at the first failure would change behaviour for the ids that follow. Instead I add a `result` that starts at 1 and is set to 0 in the catch, and I return it. The comments need to say the other ids still run but the overall result becomes 0.

For this method, the failure signal comes only from the catch. Callers that compare the return value to 1 probably need a look, to make sure a 0 is handled sensibly now that it can occur. They should also not assume nothing was confirmed, because earlier ids may have succeeded.

Tests. For reports: a building with no Japi_BuildZC row gets exactly one pointer row pointing at the first consultant. A building whose pointer names a consultant no longer in the list ends with that same single row changed to the first consultant, and the report and its push row are still written. For confirmation: a batch where every update succeeds returns 1. A batch where one id's update throws returns 0, while the other ids are still updated and their pushes are still inserted.